In the daily bonus popup, the slide-in durations for the daily panel and the collect panel are hard-coded as 0.5f. The slide-out already uses a named timing. Both slide-ins should read from one shared setting so designers can tune the entry timing in a single place and keep the two panels consistent.

Right now IntroTweenFinished moves dailyPanel to Vector2.zero with a NodeActionMoveToAxis whose duration is the literal 0.5f, using a BackOut interpolator. The transition to the collect view is different on the way out: it sends dailyPanel away using PopupLocoDailyBonus.LOWER_PANEL_ANIMTIME_OUT and LOWER_PANEL_OFFSET. Its OnFinish callback then brings collectPanel in with another bare 0.5f. The two in-timings are duplicated magic numbers, and only the out side is named.

I'll give the in-duration its own static on PopupLocoDailyBonus, LOWER_PANEL_ANIMTIME_IN, next to the existing OUT constant, and point both slide-ins at it. I am not reusing ANIMTIME_OUT, because in and out may deliberately differ. I'll keep the value at 0.5f so nothing visible changes. The BackOut 1.70158f overshoot stays inline since it isn't part of this request. I should grep the class for any other literal 0.5f panel moves. There's little to unit test beyond checking that both panels still end at zero after the durations.